This formatting class does not build against the project's current type and command enumerations. It still uses English member names (image, reference, reference2, löschen), while the surrounding code now uses German names such as Bild, Objekt, typText and befehlEntwurfLöschen. Three things depend on these comparisons: image detection, the rule that keeps a field editable but only clearable, and the lookup of selection-list values for object references. They should use the current member names and keep working, so the project compiles again and behaves consistently with the classes that have already been updated.

Right now the class makes three decisions from enum comparisons. It sets actIsImage when eigenschaft.actTyp equals eigenschaftTyp.image. It makes a field editable but delete-only when actDatentyp is dbFeldTyp.reference and the command is typBefehl.löschen. When it turns a stored value into display text, it takes the object-lookup path if actAuswahlTyp is reference or reference2, and inside that path it treats reference2 specially by checking actUnterobjektdefinition. The classes being updated alongside this one now compare against typText, typJaNein, Objekt, Kodierung and Recht. So the English member names here are probably no longer defined, and this class is what stops the build.

I'll switch the references to the current names (Bild, typText, befehlEntwurfLöschen, Objekt) and not add alias members back to the enums. Aliases would keep two vocabularies alive, and the other classes are already moving away from the old one.

The mapping is not one-to-one, and I need to verify two consequences before I trust it. First, reference and reference2 both become Objekt. The outer Or then tests the same value twice, and the inner reference2 check is always true whenever the outer one is. Every object reference would go through the sub-object handling, including the case where actUnterobjektdefinition is Nothing, so that code path still needs a look. Second, the delete-only rule now applies to any typText field whose command is befehlEntwurfLöschen, which is broader than a reference-only rule. I should confirm which callers pass that command. A test should pin down three things. actIsImage is true only for Bild. actNurLöschbar and the cleared actSchreibschutz follow the new condition. An Objekt selection list with an empty id still shows empty text.